The ring size, touch area size and calibration delay are saved under different PlayerPrefs keys depending on which screen saves them. As a result, a value set in one place doesn't carry over to the others. Every screen should read and write one shared key per setting, so changes persist consistently.

GameSceneCalibrationPanel.OnOKButtonPressed currently saves three values under keys prefixed with its own class name: "GameSceneCalibrationPanel.delay", ".ringSize" and ".touchAreaSize". CalibrationSceneInterfacePanel saves the sizes as "GameRingSizePercent" and "TouchAreaSizePercent". TutorialSceneRing reads "Ring Size". Because each screen uses its own key, a ring size saved in the game scene never reaches the tutorial ring, which falls back to 1. The fix is to agree on one key per setting. I'll use "Settings/OutputRingSize" and "Settings/TouchAreaSize" for the sizes, and store the calibration time as "CalibrationTime". Whatever loads MusicManager.calibrationTime and GameSceneRing's sizes at startup still needs a check to make sure it reads these same names.

The combo toggle will use a shared constant, LocalDataStorageKey.Setting.showComboCounter. Adding entries there for these keys would be tidier, but for now I'm keeping them as string literals. Values saved under the old keys will be ignored, so users will see defaults once after the change; I'm not migrating them. A test should save in one panel and check that the tutorial ring and the other panel read the same value back.